The collection screen and its database helper misbehave under pressure. Two callers drawing bill numbers at the same moment can be handed the same number. When saving a full nut inspection fails partway through, for example on a bad thread-data reading, rows already written can stay behind, the database can stay locked, and the user never learns why. When the monitoring service is unreachable or answers with an error, the ticks and 保存 should show that failure and write nothing, and the minute timer must keep running. Each of these cases needs to be fixed and then covered by tests.

Today the transaction handling in the helper is fragile. BeginTran attaches a transaction to the shared connection through MainTran. Commit and RollBack close the connection but never clear MainTran. As a result, any command built afterwards can try to join a transaction that is already finished. RollBack also throws if no transaction was ever begun, so an error handler can't safely call it every time. The save path catches every exception and returns -2, but it leaves sReturn empty and doesn't close the connection. A failure in the middle of a nut inspection save can therefore leave half-written rows, an open connection holding locks, and no message to explain what went wrong.

Bill numbering has a related problem. CreateBillCode probably reads the counter, inserts it if missing and increments it as separate steps, switching on BillCodeMode. Two DBHelper instances running at once can read the same value before either one writes. The fix I'm choosing is to run the read, the insert and the increment inside a single transaction, with an update lock on the read. A second caller then waits until the first commits. I prefer this to retrying on a duplicate because nothing downstream checks for duplicate bill codes. The lock is simpler, and the number stays correct the moment it is handed out.

The helper changes are small. Commit and RollBack both set MainTran to null. RollBack returns immediately when there is no open transaction. The catch block in the save stores e.Message in sReturn and closes and disposes the connection. That way the form can show "保存失败!" together with the real reason, and the database is free again for whoever writes next.

The tests need to pin down each of these behaviours. For numbering, I run two parallel makers, each with its own DBHelper, and each draws 20 "A0" codes. All 40 codes must be distinct. For the save, I rename the existing no-scheme test so its name also covers rollback. After the no-scheme check, I confirm a fresh form and load a CSV row whose thread-data flag is 1.5. I put that into the private dt field through reflection and call SaveFullInspectionOfNuts. That reading fails only after the first rows are written, which is exactly the partial-write case. The last message must start with "保存失败!". An insert into Gy_Employee must then go through, which proves no lock is left behind. QC_StockCheckBillSub_ValueGrid must be empty.

The tick path needs its own tests. After a normal minute of collecting, the timer field must still be Enabled, so a run doesn't silently stop future minutes. For a failed login, I stop the timer and point the settings at a free port where nothing listens. Then I make findAccessToken answer 500. Each time I raise timer_Tick, Time_CLHB_Tick, and btnSave_Click, which asks for confirmation first and so ends on its second message. I skip the first message and drop the "确认保存?" prompts. The first three remaining messages must start with "请求报错:". The last three must each be "请求失败，状态码：InternalServerError". TimeDate must stay empty, and Sb_EquipMentCollectionTechParam_Temp must get no rows.

One edge case matters here. An exception escaping an async void handler would otherwise show up as a crash on Windows and be dropped under Mono. The shared test base should fail the test when that happens, so these failure paths prove the messages appear rather than an unhandled throw. The JiuLing and KB screens probably need the same failure checks, plus a test that a second tick is skipped while the first is still running.